Our websocket device sender does not reliably return the device's reply. After sending, it reads only one receive buffer's worth per send chunk. Long responses get truncated, and multi-byte UTF-8 characters that straddle a buffer boundary come out garbled. The configured timeout is not applied to the connect/send/receive calls either, and one shared cancellation source lives for the whole process. Closing can also throw when the server has already closed the socket. We want the full reply, decoded correctly, forwarded to the requesting device, with the message's timeout honoured and a clean close.

Right now the sender connects a ClientWebSocket, sends the message in SendChunkSize pieces, and calls ReceiveData once inside the send loop after every chunk. So the number of receive calls is tied to the number of send chunks, not to the shape of the reply. A reply longer than ReceiveChunkSize is cut short. A short reply could also be waited on at the wrong moment, before the last chunk has gone out. ReceiveData decodes each buffer on its own with Encoding.UTF8.GetString, which breaks any multi-byte character split across two receives. The CancellationTokenSource is a static readonly created once and never given a timeout. The Timeout value only feeds KeepAliveInterval, so a silent server can block the receive indefinitely.

I'll move receiving out of the send loop. After the last chunk is sent, I loop on ReceiveData until result.EndOfMessage. That reads the whole message regardless of chunking. For decoding I pass one UTF8 Decoder through all the receives, because a Decoder carries partial byte sequences between calls, which GetString cannot. The shared client and server communication classes are getting the same decoder treatment, so this stays consistent. For the timeout I create a fresh CancellationTokenSource per send, with deviceEndPointMessage.Timeout when it is positive and Timeout.Infinite otherwise. That bounds the connect, the sends and the receives as a whole, and I keep the existing token plumbing. The field is still static, so overlapping sends would share it. That was already true of m_CancellationToken, so it needs a look, but I'm not changing it here.

There are edge cases. If the server sends a Close frame, ReceiveData handles that branch. That result is expected to report EndOfMessage, so the loop should end, but I should confirm. After that the socket may no longer be Open, so I only call CloseOutputAsync when ws.State is Open, instead of letting it throw into the catch. A timeout surfaces as an OperationCanceledException into the existing catch. I compute the char buffer size with decoder.GetCharCount before GetChars. The calls are sequential and GetCharCount doesn't change the decoder's state, so the two counts agree.

A test should check several things. A reply larger than ReceiveChunkSize arrives intact. A multi-byte character split across frames decodes correctly. A message needing several send chunks still yields a single full reply. A server that closes first doesn't cause an exception on close. A non-responding server is cancelled after the configured timeout.